PairViewModel no longer builds against the current session service, which changed how bootstrap is called and what it returns. Pairing has to compile again and keep its retry behaviour: retry up to RETRIES until the analyzer is bootstrapped, and not count an attempt when the result flag is false.

Right now the pairing loop calls `_SessionService.Bootstrap(Analyzer)` with one argument. It reads `ExFail` off the result, and only then copies `Bootstrapped` into the loop state. When `ExFail` is false it decrements `_Retries`, so that pass does not use up a retry. Bootstrap now takes three arguments and returns an unnamed pair. MainDetailViewModel already calls it as `Bootstrap(_Analyzer, false, false)` and reads `Item1`/`Item2`. So here I map `ExFail` to `Item1` and `Bootstrapped` to `Item2`. I pass `true, false`. What those two flags mean still needs a look in the service, because the call sites do not agree on them.

The file imports all of `Microsoft.Maui.Controls`. I am narrowing that to an alias for `Command`, probably to stop a type-name clash. I need to confirm nothing else in the file uses that namespace. Callers of `Stop`, `PumpStart`, `PumpStop` and the others are changing as well. A test should check three things: a true `Item1` with a false `Item2` uses up a retry, a false `Item1` does not, and the loop ends as soon as `Item2` is true.